Two detail grid screens in the PDA app each carry identical copies of the row count, row height, context menu and menu click handling. Any fix to this shared grid behaviour has to be made twice. I want one shared definition so every detail grid behaves the same.

Right now both detail grid subclasses override OnGetRowCount, OnGetRowHeight, OnContextMenuPopUp and MenuItem_Click with the same bodies. Block row 0 returns one row. Block row 1 returns placeHolders.Length when placeHolders is non-null. Everything else returns zero. The row height is 16 scaled by dpiFactorY and rounded, the popup calls BuildDetailGridMenu, and a menu click goes to DetailGridMenuItem_Click with Table. Their OnRequestCell and column width logic differ, so those stay in each subclass.

I am moving these four overrides into the common base class, which already declares the virtual ParentRelationName. Every member they touch (placeHolders, dpiFactorY, BuildDetailGridMenu, DetailGridMenuItem_Click, Table) must be reachable from that base, and I still need to check this. Once both subclass copies are deleted, the behaviour should not change. A test should check the row counts, including null placeHolders and block indexes above 1, the scaled height, and that the context menu still builds and dispatches.